The overlay GUI scripts (the glasses/lemonade panels, the instruments intro, the instruction panel, the trick menu, the star screen, the puzzle) all compute the same layout values: a top offset from screen height, a landscape shift of -60, two button offsets of 60 and 50, and a "rotated" flag. Each script names them differently, with names such as `noretching`, `besideShortEdge`, `obendrauf`, `rahmenX` or `restart_button` that do not say what the values mean. I want one consistent, descriptive naming across these scripts so that the shared layout logic reads the same everywhere. On-screen behaviour must not change.

In this script both panels, the intro one (the "glaeser"/"weiter" text) and the `guibool` one ("limonade"/"nochmal"), repeat one block. It computes `Top` as `(Screen.height/2) - 580`. It sets `angle` to 0 and changes it to -60 in one of the landscape size branches. It declares `noretching = 60`, `besideShortEdge = 50` and `obendrauf = false`. Nothing is wrong at runtime. The trouble is that `angle` holds a horizontal shift and not an angle, and the other three names say nothing about their role. The same values have other names in the sibling scripts too, so the copies are hard to compare.

I'll use one set of names in every script: `topoff` for the top offset, `rotOffset` for the -60 landscape shift, `offsetx`/`offsety` for the two button offsets, and `rotated` for the flag. `topoff` already names this value in `PuzzleGUI`, and `GuiManegescript` already declares `rotated`, so I'm settling on names that are partly in use. I'm not pulling the repeated block into a shared helper. The copies differ in their landscape detection, rotation direction and thresholds (`InstruktionsGUI` reads device orientation and checks 1176, for example). Merging them would be a behavioural refactor, which is not what's being asked for.

Because these are locals, the change stays inside each method. Any later read or write of the old names in the same scope, such as button rectangles built from the offsets or places that set the flag to true, has to be renamed as well. I still need to check the rest of both blocks in this file for such uses. The compiler will flag any I miss. I must not touch the values, the integer division in `Screen.height/2`, or the `h <= 800` / `h <= 480` branching. The other GUI scripts get the same renaming so the vocabulary matches everywhere.

No logic changes, so the check is that the project still compiles. After that, a visual pass should confirm both panels still draw and close on a touch in its Began phase, in portrait and in landscape, at heights inside and outside the 800 and 480 thresholds.